When a node's database is changed through a ChangeDatabase update, the node picks up the new database, but its pure-compounds tab keeps showing data from the old connection when the node is shown again. After a database change, reopening the node should show data from the new connection, not stale data from the old one.

The node's update handler already swaps the cached myDatabase for myApedDatabase.Database when a ChangeDatabase notice names this database. ShowCompounds, however, calls SetDatabase on the ApedPureTabCtl only when the control's Database is null. A control that was shown before therefore keeps its earlier connection forever, and the comment even documents that as the behaviour. The simplest fix is to rebind whenever the control's database differs from myDatabase. Rebinding on every show would also work, but it would reset the control's state needlessly when nothing changed. The comparison still covers the first-show null case. The comment in the update handler has to be reworded to match.

The test extends the existing show-twice scenario. It checks that the add-compounds event still has a single subscriber. Then it connects a fresh SqlServerDatabase, assigns it to apedDatabase.Database, and sends ChangeDatabase for that name. It calls InitOcx again and asserts that the pure tab control's Database is that same instance. The test needs the ApedDataProvider namespace for SqlServerDatabase.